On a phone whose locale writes decimals with a comma (for example German), the fare quote comes out wrong or never arrives, even though the same trip quotes fine under an English locale. A driver should get the same quote for the same place whatever their phone's language settings are. Separately, enabling a fare type's map switch should ask for its one-letter initial only once.

Today the price-estimate request in UberApi builds its URL with string.Format, passing lat, lon and the offset end point straight in. Formatting uses the current culture, so under de-DE a latitude is written with a comma and the query string changes. The existing comment even admits this. So a comma locale changes what gets sent for the same place. I want the coordinates written in en-US through the ToEnSTring extension, which is already used elsewhere, so the request does not depend on the phone's locale. Forcing the app culture to invariant would also hide the problem, but it would change how every displayed number looks to the user. Formatting only the query values keeps the fix narrow.

In the surge tests I reuse the flow that already quotes at 1.8x. On the UI thread I switch CurrentCulture to de-DE and clear QuotePrice on the first PriceFilter entry. Then I tap Quote and wait for QuotePrice to become 45 again. The original culture is restored in a finally block so later tests are not affected. In the settings flow I also assert that the initial prompt appears exactly once after the Comfort switch is turned on. That pins down that turning the switch on does not stack a second prompt.